Kittyville cars misbehave in two ways. A car turning from north-west to south-west does not get its lane offset. When a car arrives, it jumps to a raw destination point instead of stopping on the last point of its route. Cars should stay in their lane through that turn and end their trip exactly where the route ends.

The offset code pairs the current facing with the next one to shift the car sideways at a corner. The NorthWest branch checks for nextFacing SouthEast, but that is a reversal, not a turn. So the real NorthWest to SouthWest corner probably falls through with no offset. The other branches go to the neighbouring direction, so this one should test SouthWest and keep its negative y offset of offsetDistance.

On arrival, the finish branch sets curPosition to destination. That point may not match the route's last point, so the car can snap off its path, and currentRouteIndex is left stale. I'll set currentRouteIndex to movementPath.size - 1 and take curPosition from movementPath at that index, so the position and index agree. An empty movementPath would break that index, so I need to check that a path always has at least one point when this runs. A test should check the car's final position and index, and the offset on a NorthWest to SouthWest turn.